The camera can zoom only by a raw factor, so callers stepping the mouse wheel must convert a direction into in or out themselves. AlignVector also moves the camera when callers only want a direction turned to face the viewer. Add direction-based zoom steps and make AlignVector a pure query.

The camera class has a Zoom(factor) that divides the view height, so a factor above 1 zooms in. A wheel handler, though, thinks in steps: a signed direction and a step ratio. I'll add an overload Zoom(int direction, float ratio) that passes ratio for a positive direction and 1/ratio otherwise. Zero counts as out under that rule, which is acceptable for a wheel step. A non-positive ratio would flip or blow up the factor, so it returns without changing anything.

AlignVector currently moves Position to look along the given direction. The callers I'm serving need something else: a vector, for example a plane normal, flipped so it faces the camera. I'll make it return the direction negated when its dot product with Target − Position is positive, and return it unchanged otherwise. Because the signature changes to return Vector3, every existing caller needs a look, since any of them may still expect the camera to move. Tests should cover zoom in and out, a ratio ≤ 0 doing nothing, and a vector pointing away from the camera coming back reversed.